When a VIN_Detail sync entry carries no DealerId, deleting local data builds the clause "DealerID IN ()", which is malformed, so the VIN detail, status and lot summary rows are not cleared. In that case, every dealer's rows for those tables should be deleted.

In the VIN_Detail branch I join the DealerIds of the SyncDetails entries that have one. When none has one, the join yields an empty string and the clause passed to DeleteEntityData becomes "DealerID IN ()". That is invalid SQL, so the delete for VINDetailRecord, VINDetailStatus and VinLotSummary fails. I could skip the delete when the list is empty, but a sync entry with no dealer most likely means the whole table changed. Clearing everything matches that meaning better than leaving stale rows in place.

So when whereClause is null or empty, I pass null. I still need to check that DeleteEntityData treats a null clause as "delete all rows" rather than building a broken statement; other branches probably rely on the same behaviour. I also update the comment to say this. A test should cover three cases: entries with no DealerId clear all rows of the three types; mixed entries delete only the listed dealers; and a single dealer still works.